A navigation test that pushes a box to the right is unreliable. It sets the box's velocity once and waits, so friction and physics timing decide where the box stops. The box should reliably end up against the far ledge's wall and be at rest before the node links are checked.

Right now the test sets box.rigidbody.velocity to 3 on x once and then calls Host.RunSeconds(1.5f). From that point the box coasts. Friction, collisions or step timing can slow it before it reaches the wall at x 6.5, or leave it still moving when the assertions run. So the check on boxNode.position3.x, and the link and fall-target checks that depend on it, hinge on how far one impulse happens to carry the box.

I'll drive the box instead. For 90 frames I set the same rightward velocity and call Host.Step(1) each frame, so it keeps being pushed until the wall stops it. Then I zero the velocity and step two more frames, which lets the node update from a box at rest. I prefer this to simply raising the initial speed or waiting longer, because neither guarantees contact with the wall or a stopped box. The assertions themselves stay as they are.